The client code is built into every output file name, but nothing stops it from containing a slash or backslash. Such a code makes output paths point into some other folder instead of naming a plain file. Such codes should be rejected before any file work starts.

Right now the method creates lotbl and then goes straight to file handling. It builds tcClientSignaturefile under the base directory's PDF folder and appends the segment activation details to errstring.txt. tcClientcode is used later as part of output file names without any check. A '/' or '\' in it turns that name into a path that reaches into other folders. I will reject the code with an UnauthorizedAccessException, placed before the signature path is built and before errstring.txt is written. That way nothing touches disk for a bad code. I am choosing not to strip or replace the separators, because a silently changed client code would produce file names that callers do not expect. Failing loudly keeps each name tied to the code that was passed in.

I only check the two separator characters. A code like ".." on its own stays a single name component. If tcClientcode can be null, IndexOfAny will throw a NullReferenceException, so I still need to look at the callers. I also need to check how the surrounding code catches exceptions, so the rejection reaches the caller and is not swallowed. A test should pass a code containing '/' and another containing '\' and expect the exception with nothing appended to errstring.txt. It should also confirm that an ordinary code still goes through.